The exception dictionary for culture field relationships in the QuabeTix.CommonApp.Schema namespace refers to its policy keys through the bare name `Constants`. Now that another `Constants` is reachable from this namespace, that name no longer resolves to the shared CommonApp policy constants, and the file fails to build or risks binding to the wrong type. Each entry must keep being keyed by the same CultureFieldRelationshipPolicyConstants GUIDs (ID, Company, InstanceID, User, ExternalID, Field, Value) and map to the same exceptions. That way validation failures keep reporting the right error code and message.

The class holds a static `Dictionary<Guid, BaseException>`. Each key is a GUID such as `CultureFieldRelationshipPolicyConstants.ID.IDRN` or `Company.CompanyRN`, and each value is a `CultureFieldRelationshipException` built from the matching `CODE_ERROR_CFR_*` and `MSG_ERROR_CFR_*` constants. Every key is written as `Constants.CultureFieldRelationshipPolicyConstants...`, and the compiler resolves that first identifier by walking outward from `QuabeTix.CommonApp.Schema`. Until now the first match was `QuabeTix.CommonApp.Constants`.

The problem is that a `Constants` is probably being introduced nearer in scope, most likely a namespace or type under `QuabeTix.CommonApp.Schema` as part of the related changes elsewhere. Once that exists, the bare `Constants` binds to the nearer one. It probably has no `CultureFieldRelationshipPolicyConstants` member, so every key expression breaks. If it does have such a member, the keys could quietly point at different GUIDs, which is worse.

My fix is to qualify each key as `CommonApp.Constants.CultureFieldRelationshipPolicyConstants...`. Inside `QuabeTix.CommonApp.Schema`, the name `CommonApp` resolves through the enclosing `QuabeTix` namespace to `QuabeTix.CommonApp`. That pins the intended class with little noise. I considered three alternatives. A `global::QuabeTix.CommonApp.Constants` prefix is more robust but verbose across seven entries. A using alias at the top of the file would also work, but it hides the intent from someone reading the dictionary. Renaming the new `Constants` would push the change onto other files I would rather not reshape. The partial qualification matches the way the file already leans on namespace-relative names.

I have two edge cases. First, if anything named `CommonApp` ever appears inside `QuabeTix.CommonApp.Schema`, this qualification breaks the same way, so I should check that nothing like that exists or is being added. Second, the `CultureFieldRelationshipExceptionConstants` references stay unqualified. I need to confirm they still resolve to the intended class and do not pick up a same-named member of the new `Constants`. I should also search other files in the Schema namespace for bare `Constants.CultureFieldRelationshipPolicyConstants` uses, since they probably need the same treatment.

A test should check more than that the project builds. For each policy key (ID, Company, InstanceID, User, ExternalID, Field, Value), it should look up the dictionary by the GUID taken directly from `QuabeTix.CommonApp.Constants.CultureFieldRelationshipPolicyConstants`. It should then assert that the returned exception carries the matching `CODE_ERROR_CFR_*` code and `MSG_ERROR_CFR_*` message. That pins the mapping itself, so a silent rebinding to a different `Constants` would fail loudly.